The TaldaRia driver does not compile. The `CoreEx` class is declared in more than one source file, each as a separate full class, so the compiler sees duplicate definitions of the same type. Some range-table fields and using directives are also written in ways that clash across those files. I want `CoreEx` to build as a single class spread over several files, with each member declared exactly once. The attribute tables must keep working as they do now, including the 3200–3299 block. Until the driver builds, nothing that depends on it can be shipped or tried against an instrument.

Right now this file opens `internal class CoreEx : Core` and carries a long run of range-table fields, such as `taldaria_rngTriggerSlope`, `taldaria_rngCDRBitRate` and `TaldaRia_rngCDRSoftwareSamplingTime`. The enum-typed attributes read the `.Generic` value sets from these fields, and the ranged attributes read their limits through `RangeTableRanged`. Another file also declares `internal class CoreEx : IVINET.Internal.Core` and adds its own fields, `TaldaRia_rngSearchSource` and `TaldaRia_rngUSBPDPacketType`. C# will not accept two non-partial declarations of one type, so this is the root failure.

The least invasive fix is to mark every part of `CoreEx` as partial and leave the attribute-building code where it is. Merging the files into one would create a huge file and a merge hazard. Both base-class spellings name the same `IVINET.Internal.Core`, which partial parts allow. The field declarations are a second problem. Once the parts are partial, any field declared in two places becomes a duplicate-member error. I therefore want the range-table fields declared in one place, not scattered next to whichever attribute block happens to use them. I still need to confirm that every name I drop here, including the oddly cased `TaldaRia_` ones, is declared exactly once elsewhere, and that whatever populates them still runs before `_CreateAttr_3200_3299` builds an attribute that uses them. The comment here says the same.

Other parts need changes along with this one. One file aliases `IVINET` to `Ivi.Driver` while the code also refers to `IVINET.Internal.Attr`. That alias probably clashes with the `IVINET.Internal` namespace and should become a plain using of that namespace. References such as `TaldaRia.Slope.Positive` are probably ambiguous because `TaldaRia` is also a class name inside the `VelreFen.TaldaRia` namespace, so the bare enum names are cleaner. The query builder calls `IVINET.Internal.StringExtensionMethods.ContainsQuestionMark`. A plain `Contains("?")` does the same job without depending on that helper. A partial file with named constants for IDs 0xC80 onward also helps readers match ids to cases.

A test should check that the project builds. It should build an attribute from the 3200–3299 block, for example 3245 through case 45, and confirm that the range table it reads is non-null. It should also check that a command already containing "?" gets no second question mark, while one without it gets exactly one.